Cancelling the rewarded-video offer or acknowledging the "no video available" message should only close that popup. Today it also resets other UI state. A player who cancels and then reopens the same offer should still be able to watch it and get the reward.

Right now VideoPanel and NoVideoPanel take a params list of UnityActions. They wire those actions onto the Cancel or OK button and add Close(panel) as a listener on top. The scene setup passes ui.ResetAllBools into both. So dismissing either popup runs that reset as well as closing the panel. It probably clears whatever pending-reward state the offer set up, which would explain why a cancel followed by a retry doesn't behave as expected. I want these buttons to do nothing except close their panel. I could leave the params in place and stop passing anything, but an unused hook just invites someone to bring the reset back. Dropping the parameter and wiring Close(panel) directly onto Cancel and OK is cleaner. Any other callers of these two helpers still need checking.

For tests, the session flow should click Character-2, then Cancel, then Character-2 again and Watch. It should then still see PlayerPrefs "Character-2" set to 1 and the scene move to ThemeSelection. The spa booster test asserts that Constants.isUsingBooster is false after OK on the NoVideoPanel, and it clicks Cancel before FastSpeed. Both steps depend on the reset that is going away, so that tail of the test gets removed rather than kept as a check on the old behaviour.